The Jumpaholic summary banner has to keep working now that the game is moving onto the Quaravel library. The achievements code must build against it, and the banner must show its translated name and description, not raw keys or text translated twice.

At the moment, once getJumpaholicPercent() reaches 100 and HasSeenJumpaholic is false, the code shows the banner with AchievementScroller.Show. It passes the million-floor icon, the Jumpaholic description and name, and the percent. The description and name are already run through Localize() before the call. Other parts of the game are switching to Quaravel types, for example Quaravel.Async in place of EVDAFEN.Async. So this file probably needs the Quaravel namespace for the types it uses elsewhere, and I'll add that import.

For the strings, my reading is that AchievementScroller.Show probably does the lookup itself. If so, translating first would look up already-translated text as a key. I still need to check Show's parameters to confirm this. I'd rather pass the keys "achievement.jumpaholic.description" and "achievement.jumpaholic.name" unchanged than bring in a Localisation import and keep translating here, because that would risk translating twice.

The gating stays exactly as it is: the banner shows only at exactly 100 percent, and the flag is set afterward so it appears once. A test should confirm that the banner appears once and shows the translated name and description in the current language, not the raw keys.